When the product stock-in screen merges duplicate product lines, it removes the wrong row under Mono. On Windows the duplicate line is removed after its quantity and price are folded into the earlier matching line. Under Mono, the last row shown disappears instead. The grid then holds a duplicate next to a merged total, and a real line is lost, so the stock-in record is wrong. Merging should behave the same under Mono as on Windows: only the duplicate line goes, the combined line stays, and every other line is kept.

Each merge loop in this form works the same way. It looks for an earlier row j that matches row i. It sets row j's 入库价 to the quantity-weighted average of the two prices and adds row i's 入库数量 into row j. Then it calls ProductInDataGridView.Rows.Remove on row i. It also decrements current_row and steps i back, so the row that slides into index i is checked again. That bookkeeping is correct only if removing row i really takes row i out and moves every later row up by one.

The grid is data-bound. On Windows, Rows.Remove on a bound grid hands the delete to the underlying view, so the right record goes. Under Mono it drops the last row shown. The target row stays, the merge total is counted twice, and the shifted-index logic skips or rereads the wrong rows. I will delete through the bound item instead: Rows.Item(i).DataBoundItem.Delete(). This goes straight to the row's view item and is what Windows does internally, so both platforms end up alike. I also considered deleting from the underlying table by index. I am not doing that, because a sorted or filtered view would not match the grid's indices. Calling through DataBoundItem always reaches the item behind that exact grid row. It is late-bound, so it relies on the file allowing that, and the item is probably a DataRowView.

For edge cases, a newly added record is removed outright, while an existing one is marked Deleted. In both cases it should leave the default view at once, so the index shift still holds. That needs a check against the view's row-state filter. The new-row placeholder has no bound item, so I should confirm the loops never reach it. The three merge sites here all get the same edit. The same pattern recurs in the other ProductInManage parts, and the single-row delete by CurrentRow probably needs the same treatment.

A test should run under Mono with several lines, including duplicates that are not adjacent and a duplicate in the last position. It should check that:
- only the duplicate rows disappear
- the kept rows hold the summed quantities and weighted prices
- the last unrelated row survives
- the results match a Windows run